In the report code that prices extras, the locals holding the discount percentage and the extra's price are named iDiscount and iAddsPrice. That "i" prefix marks integers elsewhere in the file, but these values are Decimal and are read from the cDiscount and cAdds columns. Anyone reading the price and local-amount formulas can think they do integer arithmetic. The names should follow the file's own prefix habit so the formulas read correctly. Report output must not change at all.

In this block the locals iInvoiceInternalKey and RptLine.iRoomId are integers, while cPaid_Sum, cExchangeRate, cVat and cPrice are Decimal. iDiscount and iAddsPrice break that pattern. They are declared Decimal and filled with Convert.ToDecimal from dr["cDiscount"] and dr["cAdds"] after the "." is replaced by sStatRptExe. They then feed two formulas: cPrice and cLocalAmount are each the adds price minus adds price times discount over 100, grossed up by cVat when bWithNoVat is set. The names suggest whole numbers, and a later reader could wrongly add a cast or worry about integer division.

The fix is a pure rename to cDiscount and cAddsPrice, matching the column names and the c-for-Decimal habit already used here. I keep the Decimal type and all arithmetic as they are. The conversion, the coupon branch that sets cPrice and cLocalAmount to 0, and the VAT multiplier all stay the same. I considered also folding the two identical discount expressions into one, but that goes beyond a naming cleanup, so I leave them alone.

The main risk is a clash. A local named cDiscount must not conflict with anything else in this method or a field the block relies on. The column string "cDiscount" is only a literal, so it doesn't clash. I also need to replace every use of the old names, including both formulas. Since the variables are local to this block, nothing outside it should refer to them, and the compiler will catch any use I miss. A regression check should run the report on rows with a coupon, a nonzero discount, and bPriceWithNoVat both true and false, and confirm the amounts are the same as before.